Test setup across the suite creates an entity with `new`, sets its id (and sometimes its position), and then spawns it into the world in a separate step. This boilerplate is repeated everywhere and is easy to get out of order. Entity creation and spawning in tests should be a single step.

Right now the hire-dialog fixture builds an `EntityPlayerLocal` with `entityId = 7` and later calls `GameManager.Instance.World.SpawnEntityInWorld(player)` next to the NPC spawn. Other suites repeat the same two-step pattern. NetPackageTests even has a private `Van` helper that does nothing but this. I want one world-level call, `Spawn<T>(id)`, with an optional position, that constructs, assigns the id and registers in one go. That lets these fixtures drop the separate spawn line, and lets local helpers like `Van` go away. I'm keeping it generic over the entity type rather than adding per-type factories, since players, NPCs, vehicles and zombies all follow the same shape.

Here the NPC still needs name, position and rotation set, so it keeps the object initializer and the explicit `SpawnEntityInWorld`. The helper only covers the simple id-and-position cases. Order matters. The player should still be in the world before `Buffs.SetCustomVar("CurrentNPC", ...)` runs, so the tests should keep checking that the player is found by id after spawning.